The rune config this tool writes (PBSign) gives each rune upgrade costs, fuse counts and stats, but no exchange value. Every rune is written with that value unset, so any feature that trades or converts runes by that value sees zero for all three starter runes. The attack, life and defence runes each need a non-zero exchange value of 50, so rune exchange can be tested end to end against the generated config and not against empty data.

The generator builds each config table in code and writes it out by name. The PBSign table has three quality-1 runes: 1821001 attack, 1821002 life and 1821003 defence. Each sets Type, AddType/AddValue, UpAdd, BaseSign, BaseSoul, CostRide 1.5 and FuseNum 3, plus a Speak string. None of them sets Exchange, so the field probably comes out as its default of zero. Whatever reads a rune's exchange value then gets nothing to work with. The need is to populate that field, not to change any logic.

I'll add Exchange = 50 to all three entries and leave the other fields as they are. The three runes already share identical cost values, so one shared exchange value keeps them consistent. I set it in each initializer, next to FuseNum, instead of through a loop or helper that stamps it afterwards, because every other field in this generator is written out literally and a reader sees each rune's full row in one place. The field appears alongside the existing cost and fuse fields, so it is probably already on PBSignProperty. I still need to confirm that in the message definition and make sure its type takes an integer such as 50.

I also need to check what consumes Exchange: the client or server code that handles rune exchange. I want to know whether it reads this value per rune and expects it to be non-zero, and whether it treats 50 as a cost or as a yield. A test should regenerate PBSign, read it back, and assert that each of the three IDs has Exchange equal to 50. It should also assert that their other fields, such as FuseNum 3 and CostRide 1.5, still match.